The daily login award and the daily question chances decide what "today" is from the device clock. A player can move the phone's date forward or back to claim the award again, keep a login streak alive, or refill question chances. Both features should count days by the server's date. When no server date is available yet, the daily award should not be offered. That way the streak and the daily limits mean the same thing for every player.

Right now DayilyLoginLogic exposes a static Today built from DateTime.Now. whetherShowDailyLog compares it with the stored DailyLogDate. LogDaysInRow treats the streak as kept when the stored date is today or DateTime.Now minus one day. TakeTodayAward writes Today back. QuestionLogic also reads DayilyLoginLogic.Today for its QuestionDate. Everything follows the local clock, so changing the device date resets or extends these counters.

I'll drop the local Today and read ServerTimeManager.Today everywhere instead, including QuestionLogic, rather than keep a forwarding property that might tempt someone back to the local clock. ServerTimeManager.Today is a string, so I still need a DateTime to compute yesterday. I'll TryParse it and, only if that works, compare against today minus one day in the same "yyyy-MM-dd" format the stored date uses. If parsing fails, only an exact match with today keeps the streak. The empty string is the case I need to handle. Before the server has answered, Today is probably empty. whetherShowDailyLog must then return false, otherwise a player with a non-empty stored date would be shown the award, and TakeTodayAward would store an empty date. Tests should pin a few things. The award hides while the server date is empty. A stored date equal to the server's yesterday keeps LogDaysInRow. A two-day gap resets it to 0. Taking the award stores the server date, not the device date.